When the player goes back into the excavator cab partway through the safety simulation, the screen does not fade to black first. NextStepCondition shares one fade timer between fade-out and fade-in. So a fade-in that starts right after a fade-out in the same step ends at once. The fade-in should run for its full duration. The no-VR safety tests should expect this delay rather than assume boarding happens on the next frame.

In NextStepCondition, WasFadedIn and WasFadedOut use the same fadedTime, and WasFadedIn never resets it. After a fade-out has pushed fadedTime past the duration, a later WasFadedIn in the same step sees fadedTime > duration straight away. It skips the lerp and finishes at once. Resetting fadedTime inside WasFadedIn would be fragile, because WasFadedOut might depend on it. Giving the fade-in its own timer keeps the two apart. That is why WasFadedIn gets a separate counter. I still need to check where the counter is reset between steps, probably wherever fadedTime is reset now.

With a real fade-in, boarding the cab takes time. The tests in NoVRSafetyTests that do Frames(1) and then assert !OnFoot will now fail. I'll change them to Until(() => !OnFoot, 1.2f). I'll also raise the earlier 1f wait to 1.2f so there is some slack. In one test the check was !OnFoot together with fade off. I'll split that into waiting for !OnFoot and then asserting fade.enabled is false. The stage-4 return should pin the new behaviour itself. Half a second after OK, the player is still on foot and the fade is enabled. Within another 0.7s the player is in the cab. After that the existing wait for the fade to clear still has to pass.